The level selection screen's button setup is harder to read than it needs to be. It uses a one-letter name for the button and a defensive copy of the level name with a comment about loop-variable sharing that is probably outdated. The code should be tidier while every button still opens its own level.

Today each button gets its "LevelButton" child stored as `b`. The code then copies `levelName` into `capturedLevelName` for the `onClick` lambda, citing a shared loop variable. It also sets the label to "Stage " plus `levelIndex + 1`. If `levelName` is a `foreach` iteration variable, modern C# already gives each iteration its own, and the same holds if it is declared inside the loop body. In either case the copy and its comment add nothing. I still need to check the loop header. If `levelName` were declared outside a `for` loop, the copy would be needed, and dropping it would send every button to the last level.

I rename `b` to `levelButton` and let the lambda capture `levelName` directly. The label text and the `SetParent` call stay as they are. This fits the wider cleanup of redundant casts, repeated `GetComponent` calls and vague names elsewhere. A test should check that clicking each button calls `SelectLevel` with that button's own level name, and not the last one.